The readxml methods across our SDT classes all follow the same reading pattern, but each one names its status/return local differently: result in one class, returnValue, ret or outParmCount in others. The last is especially misleading, because it sits right next to the unrelated nOutParmCount field. I'd like every readxml to use one shared, descriptive name for this status value, with the comments updated to match. That makes the classes read and compare alike. Parsing behaviour, return values and error messages must not change at all.

Here is what readxml does today. It records the opening tag name in sTagName and starts a short status local at 1. If the element is not simple, it reads ahead, sets nOutParmCount to 0, and loops until it reaches the matching closing tag or the status drops to zero or below. On each pass it checks a series of independent ifs against oReader.LocalName: Version, Serie, Folio, Fecha and so on, then the nested Emisor, Receptor, Impuestos and the Conceptos collection. Each matching branch stores the value or delegates to the child's readxml or readxmlcollection, sets readOk from the status, and reads ahead. A pass that matches nothing appends "Error reading " plus the tag name to context.sSOAPErrMsg and sets the status to the negated nOutParmCount. The status is what the method returns.

The problem is only naming. In this file the local is called result. The sibling Encabezado and CFEItem readers call the same thing returnValue, ret and outParmCount. The outParmCount one is the real hazard, because it differs from the nOutParmCount field by a single letter, and that field feeds the error value. Because the pattern is identical everywhere, a reader comparing two classes should see identical text. I'm settling on GXSoapError for all of them. It says what the value carries, a SOAP read status where non-positive means failure, and it can't be confused with the pass counter.

The alternative would be to pull this loop into a shared helper. The classes' per-field branches differ too much for that. Each writes a different gxTv_ field, and some also check NamespaceURI and NodeType or reset _N flags. That would be a behavioural refactor, not a cleanup, so I'm keeping each method's structure exactly as it is and changing only the identifier.

Since this is a rename, the risks are mechanical. I need to replace every occurrence inside the method: the initial declaration, the first Read, the loop condition, each readOk guard, each read-ahead, the three nested child calls and the collection call, the error assignment, and the final return. Missing even one would either fail to compile or, worse, silently bind to something else. I also have to confirm that none of these classes already has a field or property named GXSoapError, because a local with that name would shadow it. That still needs a look in each class before the rename. The comments that mention the old name need the same update, for example the loop comment here and the "stays 1" note in the eTck reader, so they don't describe a variable that no longer exists.

Nothing else in the semantics moves. The loop condition is still evaluated the same way. The early return of 1 for a simple root still holds. A child reader's non-positive status still only leaves readOk at 0 and does not by itself end the parent loop, because the read-ahead overwrites it in the same local before the next check. The other SDT files that share the pattern get the identical treatment.

For tests, I want pinned-down behaviour that would catch a slip in the rename. A self-closing root should return 1 and leave fields untouched. A full document should populate every scalar field and the nested Emisor, Receptor, Impuestos and Conceptos objects, and return a positive value. An unknown child element should append the "Error reading" message and return the negated pass count. Running the same fixtures against the eFact, eTck and CFEItem readers would confirm they all still behave as before.